Two problems. Saving a template whose name contains characters such as "&", "<" or quotes builds a malformed XML message, so processing fails for that template. Separately, the field list view should merge the extra entity into the earlier computed result, not the raw contract fields.

In the field-listing action, the union with `extraentity` runs against `_contractFields`, even though the action has already built `res1` earlier. Building from `_contractFields` discards whatever `res1` represents, probably a filtered or prepared set for this request. So I switch the source to `res1` and keep the existing `GroupBy(FieldName)`, take-first and `OrderBy` pipeline. That pipeline still drops duplicates by field name, and where a name appears twice the first occurrence wins.

The message builder concatenates `OriginalTemplateName` straight into `<TemplateName>`. Any XML-special character in a user-chosen name produces invalid XML for whatever parses the message. Wrapping the value in `System.Security.SecurityElement.Escape` is the smallest fix and matches the string-building style already there. Rewriting the builder around an XML writer would touch more than needed. `AccountID` and `DataOperations.Template` still go in unescaped. The consumer needs a look to confirm it unescapes the value when it reads it. A test should check that a name like "A & B <x>" yields a parseable message and that reading it back gives the original name.